When the page setup dialog is cancelled, the "Add Data" checkbox change still sticks. The street's print-statistics setting stays toggled, and that value is copied into the saved printing settings. Cancel should leave PrintStats exactly as it was before the dialog opened.

Today the handler sets the dialog's page and printer settings and calls ReadFromDataStructure with mainData[0]. It then shows the dialog. On OK it calls WriteToDataStructure. On any other result it calls CopyFromRouteData on the configuration's PrintingSettings with mainData[0]. The "Add Data" box writes PrintStats on the street as soon as it is toggled, not at OK time. So a cancel still carries the changed value into mainData[0], and from there into the copied printing settings.

My fix is to capture mainData[0].PrintStats right after ReadFromDataStructure and put it back first thing in the else branch, before CopyFromRouteData runs. Making the dialog stop writing the street immediately would be cleaner. But its live update is probably there for preview, so restoring on cancel is the smaller step. The sibling form has the same handler and needs the identical change. A test should toggle the box, cancel, and check that both the street's PrintStats and the copied printing settings keep the original value.